The code that collects image and texture sampler types strips flags from SamplerType using the bare integers 511 and 1023. The reader cannot tell which bits survive without looking up the enum. The masks should be written so their meaning is plain, and the resulting types must not change.

Right now the image loop masks each `t.Type` with `(SamplerType)511`, and a comment says this keeps the dimension and array bits. The texture loop masks with `(SamplerType)1023`, and its comment only says that this differs from the image mask. Neither number states its intent. The texture comment also points at the other mask instead of saying what the extra bit is. I want to write both masks from SamplerType's own members. The image mask becomes `Mask | Array`. The texture mask becomes `Mask | Array | Multisample`, and the comment will state outright that textures keep the multisample bit and images do not.

The result must not shift. The texture path compares `ty == SamplerType.Texture2D` to skip guessed handles, so any difference in which bits survive would change which entries are kept. Before relying on the new form, I still need to check the enum values to confirm that the named unions equal 511 and 1023 exactly. A test should cover image and texture entries with array, multisample and any other flag bits. It should assert that the resulting handle-to-type maps are identical to what the numeric masks produced.